When a new purchase order is initialized, the "PurchaseOrders" document-number counter is looked up without being tied to the database context the application is using. The counter lookup should run against the application's shared database context, so the counter id stored on the order is consistent with the rest of the work.

When the entity is set up, the code assigns a placeholder document number, today's date, and a counter id. The counter id comes from CountersViewModel.GetCounter("PurchaseOrders"), and that call takes no context. I'll pass App.DatabaseContext explicitly, since the counter lookup now needs to be told which context to use. GetCounter probably gains a context parameter elsewhere. I'm not adding a fallback inside GetCounter, because that would hide which context the caller is working in.

Every other caller of GetCounter still needs a look so they pass a context too. The placeholder EmptyDocumentNumber and the later real numbering in SetDocumentNumber stay as they are. A test should check that a new purchase order gets the "PurchaseOrders" counter's Id when resolved through App.DatabaseContext. It should also check that the counter id stays consistent when the order is saved and numbered.